The text state dump repeats its reporter lookup awkwardly: for each log viewer it reads the shown lines once to count them and again to take the last ten. The dump should read each viewer's shown lines once and list the same last-ten entries. The save-and-reload tests also repeat the same restart steps, and that needs tidying.

Today the dump loops over every `Reporter` found in the scene and reads `reporter.Shown` twice: once for `Count` and once to enumerate with `Skip`. If `Shown` builds a fresh collection on each access, which still needs a look, the count and the lines enumerated could come from different snapshots, and the work is done twice. Selecting `r => r.Shown` up front and naming the result `lines` means each viewer's list is read once. `Count` and `Skip` then both act on the same object. The output format stays the same: a "log viewer: " prefix on each line, and at most the final ten lines. When a list has fewer than ten lines, `Math.Max(0, ...)` still keeps the skip at zero.

In the test file the same cleanup applies. `Engine.Quit()`, `PlayerPrefs.Reload()` and `Start(99)` appear three times, so I am pulling them into one `Restart` helper. Test behaviour does not change. The existing persistence assertions should keep passing. A check on the dump could confirm that only the last ten viewer lines appear.